Two parts of the app register a Windows logon task: the "Start with Windows" option and the game cleanup safety net. Each builds its own Task Scheduler definition and runs its own create and delete steps, and the two have already drifted. The startup task names the user only in its logon trigger and not in the account it runs under. The cleanup task names the user in both places. I want both tasks to come from one definition, running as that user with the highest rights the user has. I also want removal to behave the same way for both, so a fix in one place reaches both.

Today GameCleanupTask carries a full copy of the logon-task XML in its own TaskXml. It names the user SID both in the LogonTrigger and in the Principal's UserId, with InteractiveToken and HighestAvailable. When arming, it writes the durable record first. It then creates the temp directory, writes the XML as UTF-16 and runs schtasks /Create with /XML and /F. It deletes the temp file in a finally block, and drops the record if the create fails. Disarming runs schtasks /Delete and counts the task as gone if that succeeds or if a follow-up /Query fails. StartupTask has its own TaskXml and its own write-and-create sequence in EnableAsync. Its Principal has no UserId, so the two definitions already differ in who the task runs as.

The root issue is duplication. Keeping two XML templates and two create/delete flows in step by hand has already failed once. The fix goes in StartupTask, which already owns a public TaskXml. I'll give its Principal the same UserId element the cleanup task uses, so both describe "at this user's logon, as this user, highest rights". Next to it go two internal helpers. One writes the XML under a caller-chosen name in a caller-chosen temp directory, runs schtasks /Create and always removes the file. The other runs /Delete and reports the task gone when the delete succeeds or a /Query then fails. The delete helper also returns the delete result, so StartupTask can still surface a failure message. I could instead have kept GameCleanupTask's TaskXml and pointed StartupTask at it. But the cleanup class should not own a shared definition, and StartupTask is the natural home.

In GameCleanupTask, arming keeps writing the record before the task exists, then calls the shared create and drops the record when the result is not Ok. Disarming calls the shared delete and removes the record only when it reports Gone. Its TaskXml goes, and so do the System.Security and System.Text usings. The file name "game-cleanup-task.xml" stays as the argument, so two callers never write the same temp file. EnableAsync and the disable path in StartupTask should move onto the same helpers. Anything else that called GameCleanupTask.TaskXml, probably tests, needs a look.

On edge cases, the shared create puts the temp directory creation inside the try. If that throws, the finally's delete is a harmless no-op, and GameCleanupTask's outer catch absorbs it. Cancellation still flows through the existing OperationCanceledException filter. StartupTask passes the domain\name it already used, and the new Principal UserId will carry that same value.

Tests should pin down several things. TaskXml must put the escaped user ID in both the trigger and the principal. Create must pass /XML with the right path and leave no temp file behind, whether it succeeds or fails. GameCleanupTask must lose its record on a failed create. Disarm must clear the record when the delete fails but the query also fails, and keep it when the delete fails and the task still answers the query.